The pump-motor power-up still turns on the motherboard power channel by the bare number 2. Nobody can tell which device that is without looking it up, and it breaks silently if the channel mapping changes. That call should refer to the pump motor controller's channel by name. Two misleading local names in the same file need cleaning up as well.

The pump-motor routine turns on power by calling _mb.EnableChannelPower(2), sleeps 250 ms, and then enables pump power on the LheBoard singleton. The literal 2 says nothing about what it powers. I want to pass the named value MotherBoard.ChannelNames.PumpMotorControllerElexChannel instead, which probably already exists and which EnableChannelPower probably accepts. I still need to confirm that it maps to the same channel as 2. If it maps to anything else, the motor controller would stay unpowered or the wrong rail would come on. Keeping the number and adding a comment would leave the same fragility, so the name is the better fix.

While I'm in this file I'll fix two misleading names. The loop in the command parser calls each whitespace-split token a "letter", so I'll rename it to token. The Zmodem send path holds a ZmodemSender in a variable called rzSender, which suggests the receive side, so it becomes szSender. Both renames are local and change no behaviour. A test should check that the pump start-up path powers the expected channel.